The generated wrapper sources for the PSD resource classes (TransparencyIndexResource, XmpResouce, ThumbnailResource, UnknownResource and others) call the marshaller through a cryptic file-local alias, AW_, declared at the top of each file. Anyone reading or debugging these bridges has to look up what AW_ means before they can follow a single call, and the alias differs in style from the plain imports above it. I want these files to name the marshaller type directly at every call site. Behaviour and the exported entry points must stay exactly as they are.

Each of these wrapper files begins with imports of Aspose.WrpGen.Interop and Aspose.WrpGen.Generic, followed by an alias that points AW_ at global::Aspose.WrpGen.Interop.GenericMarshaler. Every bridge method then routes through that alias. The constructor wraps a new instance with FromNotNullInstance. The getters and setters unwrap arg_self with ToObjInstance. The cast helpers use ToVarInstance, ToNotNullInstance and FromObjInstance. The type accessor passes typeof(...) to FromObjInstance. In one file the alias sits on the same physical line as the two plain usings and the namespace keyword.

The alias buys nothing. GenericMarshaler lives in Aspose.WrpGen.Interop, and that namespace is already imported in the same file, so the simple name resolves without the alias. The only effect of the alias is an opaque two-letter token that a reader has to decode. Writing GenericMarshaler at each call site makes the code read directly and keeps the import block to ordinary using directives.

I could keep a fully qualified global::Aspose.WrpGen.Interop.GenericMarshaler at each call, mirroring how the Aspose.CAD types are spelled with global::. That would make the long cast expressions even harder to read. The global:: qualification on the CAD types guards against clashes between the Aspose namespaces and the wrapper's own WrpNs_ namespaces. For the marshaller, the existing using already settles lookup. One thing still needs a look: whether anything in the WrpNs_ hierarchy, or in Aspose.WrpGen.Generic, declares its own GenericMarshaler. If so, the simple name becomes ambiguous and the build breaks, which is easy to catch. I expect no such collision, but I'll confirm with a full build.

Nothing else changes. The casts through global::Aspose.CAD.FileFormats.Psd.ResourceBlock for DataSize, MinimalVersion and ValidateValues stay the same. So do the null handling in the cast routines, the 1/0/-1 return conventions, the missing try block in btp_IsAssignable, and the PyInterruptContextException catch blocks. The only edits are the removed alias line and the replaced identifier. In the file where the imports share one line, I delete only the alias clause and leave the namespace keyword where it is. That keeps the edit minimal and the following namespace declaration unchanged.

The same alias is almost certainly in every generated wrapper file, not just these. So I apply the replacement across all of them in one pass rather than leaving a mix of styles. Afterwards I search the tree for any remaining AW_ token. Any survivor would fail to compile once its file's alias is gone, which makes the search a cheap way to confirm completeness. If these files come from a template, the template needs the same edit, or the next regeneration brings AW_ back. I still need to find where that template lives.

Since the change is purely lexical, the main check is that the project compiles with no new warnings. The existing interop tests should pass unchanged after that. A useful regression test would cover a few representative bridges end to end. Constructing a TransparencyIndexResource should return a non-zero handle. Setting and reading back TransparencyIndex should round-trip. ThumbnailResource with a null JpegOptions should still produce a null handle. Casting a null variable should still return 1, and casting the wrong type should return 0. UnknownResource.Data should still come back through FromBytes with its bytes unchanged.